In the CyreRex tuple types, HasExtendedTuple always returns false, even when one of the items is itself a tuple. Callers that need to know whether a tuple nests another get the wrong answer. It should report true whenever any item is a tuple, for every arity.

At present every arity of the tuple class in CyreRex implements HasExtendedTuple as a plain "return false". The doc comment promises "True if there are extended tuples", so the method never does what it claims. The fix is a direct check on each item. For arities one through five, I return true if any of Item1..ItemN is an ITuple, joined with a short-circuit OR. I use a pattern check rather than reflecting on generic type arguments. That way a declared object-typed item that holds a tuple at runtime also counts, and a null item is just false. I don't recurse: nesting one level is enough to answer the question.

In the existing tuple test in UtilityTests, I want two assertions. A Tuple<int, Tuple<string, int>> built with an inner tuple should report true. A flat Tuple<int, string> should report false. Together they pin down both branches.